In the category selection form, the methods that clear and fill the second category combo box are named `Init2` and `Select1`. These names say nothing about what the methods do, so readers must open each body to learn it. They should be renamed to describe their effect, with behaviour left exactly as it is.

`Init2` only clears `cmb_category2.Items`. `Select1` fills the subject list for whatever is selected in `cmb_category1`, and leaves the list as it was when nothing is selected. It is called from `cmb_category1_SelectedIndexChanged` and from `SelectByCategoryId`. In `SelectByCategoryId` it runs after `cmb_category1.Text` is set and before `cmb_category2.Text`, so the subject text can match a loaded item. Both names describe neither action nor target, so I am renaming them to `ClearCategory2` and `LoadCategory2`. These names follow the existing `cmb_category1`/`cmb_category2` naming rather than "subject". A smaller comment-only fix would leave every call site just as opaque.

This is a pure rename. Both methods are private, so the only references live in this class. I am updating the two `Select1` call sites. I still need to check whether `Init2` is called anywhere, since a missed reference will not compile. The ordering inside `SelectByCategoryId` stays the same. A test should confirm that selecting by category id still sets both combo box texts and that changing category1 reloads category2.